The SPS2003 reader no longer builds after the shared common library changed. That library's report entry types no longer match the "None" this file uses for its "Finished reading from SharePoint" entry, and the name LookupToChoice is now ambiguous. The reader should compile again and still record the completion message as an informational entry.

When reading finishes, this file adds an execution report entry "Finished reading from SharePoint" with type ExecutionReportEntryType.None, as long as ExecutionReport is not null. The neighbouring code that wraps the reader logs the same message under Performance, and other committers in the project use Failure. The shared enum seems to have moved to a smaller set that includes Info and Error. Info fits a plain completion notice, so I am using that here too, which keeps both places that write this message on the same type. Hiding the entry with a null guard or picking some other severity would alter what users see in the report.

The second break is LookupToChoice. It probably now exists in more than one imported namespace. I am adding an alias that points to Talnelio.Common.SPS2003Handler.LookupToChoice, the same alias one other SPS2003 file uses, rather than writing out the full name at every call site. A test should confirm that a successful read produces exactly one Info entry with that text, and none when ExecutionReport is null.